Calls from Prinelio clients are never flagged as Prinelio users in the call history. Call.add compares the agent prefix against the wrong product name. A user agent like "PrinelioConmigo/2.1" should set the flag, case-insensitively, so history can tell Prinelio contacts apart.

Today Call.add splits the agent string on '/'. It sets isPrinelio only when there is more than one part and the lowercased first part equals "axtelconmigo". Prinelio clients send "PrinelioConmigo/…", so the check never matches and the flag stays false. The doc comment has the same wrong name, although its example already uses "PrinelioConmigo/2.1". The fix is to compare against "prinelioconmigo" and correct the comment. The split, the length check and the ToLower comparison already give the rules the comment describes. Rewriting them with StartsWith or a case-insensitive Equals would not change behavior.

Edge cases stay as they are. A bare "PrinelioConmigo" with no slash gives one part and is not flagged. A null agent still throws at Split before anything is written. The new updateCallLog passes the remote user agent through new string(...), and that probably needs a look for a null pointer. Tests should cover "PrinelioConmigo/2.1" and "prinelioconmigo/x" setting the flag, "PrinelioConmigo" alone and "axtelconmigo/1" not setting it, and a null agent throwing.